Some local names in the startup code are misleading. The variable holding the Android plugin activity class is called `UnityPlayerClass`, even though it wraps `com.milazo.android.ppg.PluginActivity`, not Unity's player class. The language's terms and privacy link object is called `obj`, which says nothing about what it holds. Anyone working on native recording or the terms and privacy downloads has to look twice to know what each one is. These locals should have names that say what they hold. Behaviour must not change: the same Java class and calls, and the same URLs.

There are two blocks for Android post-5, one that starts native recording and one that stops it. Each opens an `AndroidJavaClass` for `com.milazo.android.ppg.PluginActivity` in a `using` block and calls the static `getInstance` on it. In both, the local is named `UnityPlayerClass`. That name suggests Unity's own player activity, which is a different, common Android entry point, so a reader could reasonably think `startNativeRecording` or `stopNativeRecording` runs on Unity's activity. I'm renaming it to `pluginActivityClass` in both places so the name matches the class string beside it. Renaming the two blocks together keeps them consistent.

In the terms and privacy setup, `languageList.GetLanguage(...)` returns a `TermsPrivacyLinkObject`, stored in a local called `obj`. I'm calling it `links`, because it holds the per-language URLs and both `termsUrl` and `privacyUrl` are read from it. I considered naming it after the type or the language. `links` is short and says what the code uses it for.

All of these are locals scoped to their own blocks. Nothing outside the method refers to them, so no other code has to change, and neither new name is already used in those scopes. I'm keeping every behaviour-bearing part the same: the Java class string, the `getInstance`, `startNativeRecording` and `stopNativeRecording` calls, the `AndroidPluginPostFiveInitialRecordCallback` argument, the `WWW` requests, and the `WaitForData` coroutines. That includes leaving `privacyUrl` reading `termsAndConditionsUrl`. That field choice is a separate question, and folding it into a rename would hide a behaviour change. There's no new behaviour to test. A compile on the Android target, plus a quick check that recording still starts and stops and that both files still download, should be enough.